In WallComponent, the field that holds the "Obstacle" layer is named obstaclesLayerMask, but it holds a layer index from LayerMask.NameToLayer and is compared directly with GameObject.layer. The name wrongly suggests a bit mask. It should be renamed to match what it holds, so nobody later uses it in a bitwise or raycast-mask context.

WallComponent caches LayerMask.NameToLayer("Obstacle") in OnEnable. OnTriggerStay returns early when other.gameObject.layer differs from that value. The summary comment on OnEnable already says NameToLayer returns an index, not a bit mask. So the check is correct, and only the field name obstaclesLayerMask contradicts it. The risk is that someone later passes the field to a physics query expecting a mask, or shifts it again by mistake.

I could turn it into a real mask (1 << layer) and test with a bitwise AND. That changes behaviour for no gain in a single-layer equality check, so I am only renaming it to obstaclesLayer. The field is private, so the rename stays inside this class, though OnTriggerEnter may also read it and needs a look. Behaviour is unchanged, so a test only needs to confirm that a trigger from an Obstacle-layer collider still passes the check and other layers still return early. I am doing similar naming cleanups elsewhere, such as fixing the misspelled simlpeViewers in ViewersController.